The stub generator reads four lists back from the Java side (classes, used classes, interfaces, used interfaces) and merges them into one array of names. The locals holding these lists are called array1 through array4, so the offset arithmetic in the merge loops is hard to read and easy to get wrong. The variables should carry names that say which list they hold, and the merge behaviour should stay exactly as it is now.

Right now the code calls getClasses, getUsedClasses, getInterfaces and getUsedInterfaces on res and casts each result to JavaArray. It sizes classes to the sum of the four lengths and copies the lists in that order with four loops. Each loop's write offset is the sum of the lengths of the lists before it. With only numbers as names, the only way to check an offset such as j + array1.Length + array2.Length is to count back to the declarations. That is where an off-by-one or a swapped segment could hide.

I am renaming the locals to classArray, usedClassArray, interfaceArray and usedInterfaceArray after the getter each comes from. The order, the offsets and the string casts stay as they are. I also considered collapsing the four loops into one helper or using a copy call. That would alter the structure along with the names, though, and this is meant to be a pure readability change, so I keep the loops and the index variables i and j. Empty lists are still fine, because a zero-length array contributes no iterations and no offset.

The same kind of renaming is happening elsewhere in the project (i2, h, confState, refid, ref0 and the misspelled paremeters), but each of those is local to its own file. A test only needs to confirm that the merged classes array still has the four lists laid out in order, at the same positions as before.